The output bar's layout repeats the sidebar's measurements as bare numbers, like the 18.6 edge inset, the 6-wide scrollbar track and the 105 HUD inset. The sidebar code repeats them too. If one of these measurements is changed in one place, the output bar no longer lines up with the sidebar. Both should take these values from one shared place so they stay aligned.

Right now the output bar puts its scrollbar track at offsetMin x -24.6 and offsetMax x -18.6. It caps _maxHeight at the canvas height divided by scale, minus 105 and minus 18.6. These are the sidebar's margin, the margin plus scrollbar width, and its HUD inset, copied in as literals. The sidebar already has Margin and _scrollbarWidth, and its own viewport and track insets are being moved over to them. So I point the output bar at SidebarPanel.Margin, Margin + _scrollbarWidth, and a SidebarPanel.HudInset. I don't make local copies, because copies are exactly what drifts. I need to check that _scrollbarWidth can be reached from this class, or that this class has its own field with the same value, and that HudInset exists and is 105.

With today's values the numbers must not change. The track should still span -24.6 to -18.6, and _maxHeight should still be 956.4 at scale 1 and 416.4 at scale 2 for canvas height 1080, as the comment says. The MinHeight floor stays as it is. A test should pin the track offsets and those two heights. It should also check that changing Margin moves the sidebar track and the output bar track by the same amount.